The test helpers each define their own way of getting to the main page with all news read, and each keeps its own copy of the service-locator lookup. Shown.Home, the other test classes' StartWithNewsRead loop and Game.Services all repeat this. When one copy changes, the others drift, and tests in different classes settle the main page differently. Every test class should share one service lookup and one wait-for-home-and-read-news step on the app host.

The Shown helper class has a Services property that reaches into Application.Current.Resources["Locator"]. It also has a Home method. Home waits until AppHost.Page is MainPage. Then it loops: it taps NewsCloseButton while that button is present, otherwise it taps NewsButton, and it stops only once it has read news and NewsService.IsNewMessage is false. Other test classes keep their own Services copy, and at least one has its own news-reading loop in StartWithNewsRead, which probably still needs a look. AppHost is the natural owner of this, since it already drives the screen and closes a news popup after start. So I'm moving Services and Home onto AppHost. There, Home checks against the fully qualified Torrarex.Solitaire.View.MainPage. I'm not leaving Shown.Home as a forwarding wrapper. I'm deleting it and changing the callers to AppHost.Home: the statistics test, the restart helper and BackHome.

Edge cases stay as they are. The read flag still forces at least one open of the news before the loop can end, and a popup that is already open still gets closed first. The other files have to switch from Game.Services and their local Services to AppHost.Services. Tests that go home through Shown should pass as before. A statistics count that goes up by one after a solved game still needs a clean return to home with the news read.